The payment summary report fails or prints wrong text when the facility (org unit) name or the logged-in user's name contains an apostrophe, such as a user named O'Brien or a facility called "St. Mary's". The payor name on the same report already copes with this. The facility and username header fields should cope with it too, so the report renders and shows those names exactly as stored. Billing staff depend on this report for payment reconciliation, and it should not break because of an ordinary name.

The report header is filled by setting the Text of several Crystal formula field definitions, each to a string literal built as a single quote, a value, and a closing single quote. For fldPayor the value already goes through the FormulaText helper. For fldFacility and fldUsername the values come straight from the cached SecurityContext: OrgUnitName and UserName are joined into the literal as they are. If either contains a single quote, the literal ends early. The formula then probably fails to compile when the report is set up or exported, or it shows a cut-off name.

The cause is that these two fields skip the quoting step that the payor field already uses. Payor names already go through FormulaText, so the code expects apostrophes in them. Facility and user names are just as likely to hold them, and the code treats them as if they never would. From the PayorName line, FormulaText turns an arbitrary string into something that can sit between single quotes in a Crystal formula, probably by doubling embedded quotes. I'll check its body to be sure, but the calling pattern here matches that.

The smallest consistent fix is to pass both SecurityContext values through FormulaText, the same way PayorName is passed. I considered cleaning the names once where SecurityContext is filled, or switching these fields to report parameters instead of formula text. Both would reach beyond this report and change how other screens see the names. Using the helper that already sits beside these lines keeps every formula field in this method built the same way, and it leaves the cache lookup and casting untouched.

The other formula fields set nearby use integer ToString, currency formatting with "C", and dates formatted as "MM/dd/yyyy". None of those outputs contain a single quote under the usual culture settings, so I leave them alone. fldPaymentType takes Transtype straight from the PaymentLog row, and the same concern could apply there. It deserves a separate look rather than being folded in silently. Edge cases for the two fields: an empty name should still give an empty quoted literal, and several apostrophes should all survive. If OrgUnitName or UserName can be null, I need to confirm what FormulaText does with null. Before this change, concatenation simply produced an empty string, and I don't want to add a null reference failure.

Nothing else in the file should need to change. The surrounding code that picks the first free report file name and exports the PDF is independent of the formula text. The FormulaText helper is already available in this class, since PayorName uses it, so no new members or references are needed.

A test should run the report path with a SecurityContext whose OrgUnitName and UserName each contain a single quote. It should check that generation succeeds and that the header shows the names unchanged, apostrophes included. A second case should use plain names and confirm the output is the same as before. If the formula building can be reached without Crystal, a focused check that the resulting formula text for fldFacility and fldUsername is a valid quoted literal would pin this down more cheaply.